The guard service that keeps the child app running leaks process handles every time it restarts the child or kills stray instances. Its hang check can also miss a child that stops responding. Handles should be released and each check should reflect the child's current state.

When the service restarts the child, it calls KillExisting and then assigns a fresh Process.Start result to _child, so the old Process object is dropped without being disposed and its handle lingers until finalization. KillExisting has the same gap: it iterates over p.Process objects, kills them and logs any exception via Logger.Error, but never disposes them. In a long-running guard this accumulates handles. Separately, the timer tick reads _child.Responding, and Process caches that value, so after the first read a hang may never be noticed.

My fix is to dispose the previous _child just before reassigning it, using null-conditional since the first start has no child. In KillExisting I dispose each process in a finally, so it is released even when killing throws. Before reading Responding I call _child.Refresh() so each tick asks again. A test should check that repeated restarts do not grow the handle count and that a child that hangs after starting is detected and restarted.